The hosted-app tests pick actions and post requests using bare numbers like 2, 3 and 12 for action and service types. That hides what each check means and can drift from the real protocol. The tests should use the framework's own named type values.

Right now HostedApp.Actions takes an int and compares it with the numeric "type" field of each response action. Every sample test then passes magic numbers: 2 for created components, 3 for updates, 1 for init, 10 for data, 5 for eval. Load and Event likewise post type = 1 or 2, and one test posts 12 for a data read. Nobody reading a test can tell what it checks without knowing the wire protocol by heart. Wisej.Core.ResponseManager already defines ActionType and ServiceType. I'll change Actions to take ActionType and compare (int)type, and I'll alias both enums through using directives instead of writing my own constants, which could drift.

This combo-box test filters Create plus Update actions to find the combo's added items, so it switches to ActionType.Create and ActionType.Update. One thing still needs a look. The anonymous request objects now carry ServiceType values, and the serializer must still send them as numbers and not as names. The existing tests passing again will pin that down.